Redeeming a code gives its coin reward to the wrong balance: it uses lowercase "coins", but the rest of the game keeps funds under "Coins", so players never see the reward. Also, a failed redemption pops up the success notification with an "ERROR" title instead of the failure notification.

Right now the reward handler strips non-digits from the text, parses the value, then reads and writes funds under the key "coins". WorldVariableLink stores the player's balance under "Coins", so the reward lands in a separate bucket the UI never reads. I'm switching both the GetFunds and SetFunds calls to "Coins" so the key matches WorldVariableLink. I'm not introducing a shared constant here, since other spots use the literal too. The debug log in the world-variable action also reads "coins", and it needs the same fix. I should probably search the project for any other lowercase uses.

ShowError currently passes successNotificationName and only swaps the title to "ERROR", so errors use the success popup's layout. It should pass failedNotificationName and keep the same arguments otherwise. A test should redeem a code and check that GetFunds("Coins") rises by the parsed value. It should also trigger an error and confirm the failed notification is the one shown.